The event subscription code for the alarm receiver control goes through a throwaway local variable before storing the connection-point cookie on the sink helper. It does this in both the OnAlarmRcv and OnError add paths. I'd like the cookie written straight into the helper so the handlers are shorter and read the same way, with no change in behaviour.

Right now each add accessor creates a _IpsalarmrcvctrlEvents_SinkHelper and declares a local pdwCookie set to 0. It calls m_ConnectionPoint.Advise with that local as the out argument, then copies the value into sinkHelper.m_dwCookie. The delegate is stored and the helper is added to m_aEventSinkHelpers only after that. Since m_dwCookie is probably a plain public field, I can pass it directly as the out argument and drop the local and the copy.

One difference needs thought. If Advise throws, the field could be left in an unknown state, whereas before it was never touched. That doesn't matter here, because the helper is only recorded after Advise returns, as the existing comment says. A failed call therefore leaves a helper that nothing references. The delegate assignment and the list insert stay where they are, in the same order. I'll make the identical edit in both OnAlarmRcv and OnError. Remove, which reads m_dwCookie for Unadvise, probably needs no change, but I should confirm it still receives the same cookie. A test should subscribe, check that the stored cookie equals what Advise returned, and check that unsubscribing unadvises it.